The subtitle picture-type enum is named SCN, which tells callers nothing about what it represents. It appears across the COM-visible interfaces and the subtitle stream wrapper. Rename it to SubPicType, the name users will call it by, so the public API reads clearly and matches the property of the same name.

Today the wrapper stores a private subPicType field of type SCN and exposes a public SubPicType property of that type. In the constructor it reads the stream type: QCN.DB sets SubPicType to SCN.AB, while QCN.CB and the default branch both set SCN.Z. The enum's name is opaque, while the property, the field and the interface member already use SubPicType. So the enum should take that name, and the member names such as AB, Z and I stay as they are. Having the type and the property share a name is fine in C#. Inside the class, SubPicType.AB still resolves to the enum member, because the property's type has the same name.

This is purely a rename, so the mapping logic stays the same, and I only update the comment so it names the new type. The enum declaration, the COM interface property carrying DispId(1), and ISubtitleStream's I() return type all need the same rename, or the build breaks. Because the declaration is ComVisible, I probably need to check any type library or external consumers that refer to it by name. A test should pin down that a DB stream yields SubPicType.AB and that CB and other types yield SubPicType.Z.